The infinite battle tests only cover InfiniteView's season info and buying tickets through BuyCoin. Nothing checks the rest of the mode against VirtualServer: a run from its start through the stages to its end and cards, a raid on the week's record, and a purify on the bingo board. Any of these could break on either the client or the virtual server side without a test failing. I want the tests to play a season run, a raid and a purify through NetworkModule and back. They should also check the refusals, and check that the next-stage request leaves no pending timeout that could disconnect the player.

Today the test class opens the season through InfiniteBattleService.GetInitInfo and exercises the ticket purchase rule with the game.Call helper, comparing bag amounts before and after. That is the whole of it. The battle flow, which is what InfiniteView is for, never runs in a test. That flow is SendBattleStartPacket, SendBattleMidwayEndPacket with a stage's points, SendBattleMidwayStartPacket, and SendBattleEndPacket. StartInfiniteRaids and GetBingoReward are not exercised either. Whether VirtualServer answers these packets the way the client expects still needs a look. The new test will only pass once it does, so the server side probably changes alongside.

I am adding one fact that walks the season in order. First it opens the season and asserts IsOpening. Then it sets an attack team of the first three partners and starts the battle. It ends round 1 with 150 points, starts the next stage, moves to round 2 and ends the run. I drive the service the way the view does rather than poking VirtualServer directly, so that NetworkModule's packet path is covered. The callbacks differ in shape. The midway end reports a bool, so I map it to 0 or -1. The battle end and the raid take a plain callback, so I read infiniteBattleResultPacketRes.errorCode inside it. That keeps everything on game.Call. After the end I expect four cards in the result and WeekRound at 2, the last round reached.

The midway start is the delicate part. It expects no reply, so it must not register a timeout checker that would later fire and disconnect. I can't assert the list is empty, because other requests in the shared "Game" collection might legitimately still be pending. So I compare network.timeoutCheckerList.Count before and after the call and require it unchanged.

The raid should replay the week's record for one infinite ticket. Since the collection shares state with the ticket purchase test, I compare against the amount read just before the raid rather than a fixed number. After the raid no battle is running, so a further SendBattleEndPacket must be refused with -180005. That proves a stale or forged result isn't accepted. The purify works the same way. GetBingoReward(0, 1, …) should succeed, return a single cleared cell, take one PURIFY item and fill newPurifyReward.packs with the board's drops. Asking for board 5 should be refused with -180007.

Edge cases to keep in mind: the bag must already hold a ticket and a purify item when the test reaches those steps. The order matters too. The refused battle end has to come after the raid has finished, and after the run has ended. I also need the System.Linq and System.Collections.Generic usings for the partner selection and the cell list. The header comment should now describe the run, the raid and the purify as well as the tickets.